MenuManager has some small readability problems, and the rest of the UI code is being tidied in the same pass. The local holding the click state is named as if it were a previous mouse state, which misleads anyone reading the hit-test logic. The dial-creation case copies the mouse position into a throwaway variable. The serial-port connection hard-codes its baud rate as a magic number. Behaviour should stay as it is.

In the click handler, the value from Input.GetMouseButtonDown(0) is stored in lastMouseState. That name suggests a state cached from an earlier frame, but the value is really "the button went down this frame". The method returns early when it is false and checks it again later. Renaming it to mouseClicked makes both checks read correctly and changes nothing else. In the MAT_AddDial case, a Vector3 copy is used for x while y already reads Input.mousePosition directly. I'll read both straight from Input.mousePosition so the two coordinates are handled the same way, and keep the -140 and -56 offsets exactly as they are.

The com-port selection builds VelroTroECUInterface_001 with a literal 19200. I'd rather take the baud rate from VelroTroSerialConstants_001.baudRate so that any other place that opens the port uses the same value. I still need to check that this constant exists and really equals 19200. Otherwise the link to the ECU would quietly change.

None of this should change behaviour. Checks worth keeping: a click that misses every menu still closes menus, new dials appear at the same offset from the cursor, and picking a COM port still connects and stores COMPORT in PlayerPrefs.